Panels ask their host to close them by dispatching a bubbled event carrying the bare number 99001, repeated across many UI panels. The close request should use one shared, named event identifier, so its meaning is clear and all panels stay in sync.

In this panel, three paths request closing by dispatching a BubbleEvent built with the literal 99001: the close handler near the top, OnSureOver, and the timer branch that clears mCostTime, sets mSlider to 1 and closes. A comment already has to explain what 99001 means. Other panels across Civilization.GameLogic.UI send the same number through BubbleEvent and UIEvent, with and without a VarStore argument, and some comments cross-reference other panels just to say "same code". The number is the shared contract, but nothing names it, so a typo or a drifted value would probably fail silently.

I'll refer to the close id through DispatchEventDefine.UIEVENT_CLOSE in Civilization.Launch.Event, which must hold 99001 so whatever listens for close keeps matching. A per-panel constant would just repeat the literal. The value, the payload arguments and the event class (BubbleEvent or UIEvent) stay as they are, so behavior doesn't change. The remaining panels and the listener still need a look for any leftover 99001. A test should pin that the constant equals 99001 and that each close path dispatches it.